The new-rank refill of energy and rage is written out twice: once in the level-up window when it isn't in a fight, and again where the deferred refill runs on going to the map. Both copies must stay identical, so the refill rule should live in one place.

Right now, when a rank is reached outside the field (FieldController.inField is false), NewLevelWindow sets UserDataStorage.Energy to Mathf.Max(MaxEnergy, Energy) and Rage to Constants.START_RAGE. Energy is raised to at least the maximum, and energy above the cap is kept. When the rank is reached in a fight, refillEnergyAndRageOnGoToMap defers the refill. WindowScript then repeats the same two assignments when going to the map. Nothing ties the two copies together, so a change to the rule in one place would quietly miss the other.

I'll add a public static RefillEnergyAndRage on NewLevelWindow and call it from both places. It belongs there because that class already owns the flag that defers the refill. Behaviour should stay exactly the same. A test should check that energy below the cap rises to MaxEnergy, energy above the cap stays as it is, and rage resets to START_RAGE, on both paths.